The order importers for Yahoo!, Amazon and Rakuten (CSV and RMS API) each write orders to CHUMON, CHUMON_Z and CHUMON_D, and Rakuten also writes CHUMON_T. An au Wowma! CSV import is being added as well. Each importer needs the INSERT statement and parameters for these tables, and they must match its own parameter-index order. Without a single common source, these definitions can drift between screens.

In the Yahoo screen I need one routine per table that returns the INSERT SQL and a parameter array in the same order as ChumonParamIndex, ChumonZParamIndex and ChumonDParamIndex. The values are then filled by index, and ClearParameters resets every slot to DBNull so a value from the previous row cannot carry over. The new ChumonSQL module builds the statement from a table name and a column list. It also creates each parameter with a DBNull value, and its type comes from a lookup of numeric columns. So each MakeChumon*SQLParams here only has to pass "CHUMON", "CHUMON_Z" or "CHUMON_D" with ChumonSQL.YahooChumon, YahooChumonZ or YahooChumonD. The Wowma screen probably reuses those same Yahoo lists, so keeping them in a shared module is better than copying them into each screen.

The risk is an ordering mismatch. If a list entry is out of step with its ParamIndex enum, the values land in the wrong column without any error. A test should check that each Yahoo list's length matches its enum count and that names line up by position. It should also confirm the generated SQL lists the columns in that same order, and that ID and SOUF_NO are typed as numbers.